The branch and member-list lookups build their SQL by pasting request values straight into the query text: the branch ID, the names used to filter members and one more value in the branch-specific lookup. A name containing an apostrophe, or a branch ID that is not a number, produces broken SQL and the lookup fails. The request values should go into the query in a consistent, cleaned-up form, with the branch ID in the branch-specific lookup treated as an integer. That way these screens keep working for any input, and the query text contains only what the code expects.

When MODE is BRANCHSPECIFIC, the method builds a SELECT against RI_Branch. It appends `_objhead["BRID"]` and one more `_objhead` entry, keyed by a StringTable lookup, directly to the string. When MODE is MEMBERSNAMELIST, it picks one of three statements according to AVAILABLE ("available", "exited" or "both"). Each statement joins StringTable fragments with the BRID, which goes through `ValueConverter.Str`, and two more `_objhead` entries that are added raw. The "both" case also builds `_strSQL1` the same way, runs it through `dbtier.ExecuteDataSet` and stores the result in `_objhead["XXX"]`. Apart from the StringTable fragments, `Users.CompanyID` is the only piece that does not come from the request.

The problem is that every request value reaches the SQL text exactly as it arrived. `ValueConverter.Str` turns the value into a string but does nothing to its contents. The raw `_objhead[...]` entries are not touched at all. So a member name with an apostrophe, or any unexpected character, changes the shape of the statement, and the query either fails or does something other than intended.

In the BRANCHSPECIFIC query the text reads `AND BRID = ` with no quote around the value, so the branch ID is used as a number. There I plan to wrap it in `ValueConverter.Int`, so only an integer can land in that spot. What `Int` returns for a null or non-numeric value (probably 0) still needs a check, but any integer gives valid SQL and at worst matches no branch. The other value in that query goes through `ValueConverter.StrDBSafe`.

In the MEMBERSNAMELIST statements I can't tell from the code alone whether the fragments around BRID expect a number or a quoted string. It was already passed as a string through `Str`, so I'll swap that for `StrDBSafe` and not force `Int` there. That keeps the current meaning if the column is compared as text. The two filter values in each statement get `StrDBSafe` as well. `_strSQL1` in the "both" branch uses BRID twice, and both spots need the same treatment; it is easy to fix one and miss the other. A bigger alternative would be to move these statements to parameterized commands. But the SQL is spread across StringTable fragments, and the code only shows `ExecuteDataSet` taking a finished string. Following the `ValueConverter` pattern that is already in use keeps the change to this one method.

There are a few edge cases to check. What `StrDBSafe` does with null should match what `Str` did: most likely an empty string, not an exception. `_objhead[...]` can return null, and the old concatenation quietly turned that into an empty string. If `StrDBSafe` trims or changes values in other ways, member names with leading or trailing spaces might stop matching, so its behaviour needs a look. `Users.CompanyID` stays as it is. The MODE and AVAILABLE comparisons don't change, and the `StringTable.Get` keys stay the same.

Tests should cover each path. For BRANCHSPECIFIC, a normal numeric BRID should return the same rows as before, and a non-numeric BRID should produce a valid query and not an error. For each AVAILABLE value, a filter name containing an apostrophe should run without a SQL error and match the stored record. For "both", `_objhead["XXX"]` should still be filled from `_strSQL1`. Missing `_objhead` entries should behave as they did before.